Parameter transfers over the Kbus link go wrong once data passes 255 bytes, even though both buffers hold 500 bytes. A 300-byte input is sent as 44 bytes, and a reply longer than 255 bytes comes back cut short. The low-speed check at connect time reads the wrong buffer, so it never sees the baud rate the device actually reports. A failed transfer can also end without an error code, so callers cannot tell it apart from a success. Transfers up to the buffer size should arrive intact in both directions, and failures should be reported as errors.

The handler keeps the input length in `realLength`, a byte, and fills it with `(byte)inParms.Length`. Any input over 255 bytes wraps around even though the buffers hold 500 bytes. The reply has the same limit: `estimatedBytes` reads only `sizeBufferReceived[0]`, so the high byte of the received size is dropped. I'm making `realLength` a ushort and reading the size as a 16-bit value with `BitConverter.ToUInt16`, low byte first. BitConverter follows host byte order, which is probably little-endian on the machines this runs on, so the "low byte first" comment should hold. I still need to confirm `sizeBufferReceived` has at least two bytes, because ToUInt16 throws otherwise. The existing guard against input over 500 bytes still bounds `realLength`, so a ushort is enough.

The upshift check clears `dataBuffer`, sends a read whose reply lands in `dataBufferReceived`, and then takes `reduced` from `dataBuffer`. That is almost always 0, so only `upshiftRet == 1010` can keep the link at low speed. The value has to come from `dataBufferReceived`. If the device does not answer, that buffer probably stays zero, and behaviour stays as it is today. I should check whether earlier calls can leave stale data in it.

In the catch block, `OutParms` is set to `FF 00 FF`, but `ret` is not touched. If the exception happens before `ret` is assigned, `ret` keeps whatever value it had, possibly 0. The later reset of `OutParms` to an empty array then makes the failure look like an empty success. Setting `ret` to `KBUS_ERROR_READ` there means the `ret == 0` branch is skipped and callers see an error. I'm using an existing return code rather than a new one so callers that already handle Kbus errors need no change. Callers that compare `ret` against specific codes still need a look.

Tests should cover four cases. A 300-byte input must reach the native call with the full length. A reply reporting a size above 255 must give `OutParms` of that length. A positive baud value in the received buffer must keep low speed. An exception during the transfer must give a non-zero `ret` and an empty `OutParms`.